Several forms in the BeltaRia tally tool reach the Tally sync web service through a private property whose name says "time table". Each form declares its own. The name is wrong: the property returns a TallySyncWebService client and is used for fee receipts, fee‑ledger mapping, journal posting and account posting. Nothing about timetables is involved. Anyone reading or changing these forms is misled about which service is being called. The property should be renamed in every form to match the service it returns. Behaviour must not change, including the fresh client created on each access.

In this form, a private property named TimeTableSyncWebServiceObject returns a TallySyncWebService client. Its comment says each access creates a new proxy and nothing is cached between calls. The form uses it to read the Tally.PostingType configuration value, to load the batch list and receipt books via GetFeeReceiptList, to fill the grid with GetFeeLedgerMappingList, to read existing FeeId/LedgerGroup mappings, and to save through CreateFeeLedgerMapping. The receipt posting, journal posting and account posting forms each declare the same kind of property under the same name and use it the same way.

The problem is only the name. "TimeTable" does not describe the service, whose type is TallySyncWebService. One form's doc comment even calls it the "time table service client object". It is unclear why the name reads that way. Either way, a reader who sees a timetable service fetching fee receipts, or supplying a `var DataSource` in the receipt posting form, will doubt whether the right endpoint is being hit. Naming the property TallySyncWebServiceObject makes it match its return type and what it is used for.

I could go further. The property could be cached in a field, or the four copies could be pulled into a shared base form or helper, since they are identical. I am not doing that here. Caching would change behaviour: every call now gets its own proxy, and the comments in two forms state this outright. Reusing one instance could change timeouts, disposal or thread behaviour in ways a rename should not. A shared base class would change the forms' inheritance and touch designer code. That is a separate decision. A plain rename keeps the getter body exactly as it is, `return new TallySyncWebService();` or its equivalent, so behaviour stays the same.

The property is private, so no code outside each form can depend on the old name. The risk is a reference I miss. Because each form has its own property, each form has to be renamed on its own, both the declaration and every use. A use missed in the same file fails to compile, which helps. I also want the Visual Studio rename per class rather than a blind text replace, in case the string appears in a comment or somewhere the project does not compile. The doc comment that mentions the time table service client needs rewriting to describe the Tally sync service client. Whatever else the project contains under the old name probably needs the same treatment, so I still need to search the whole solution after renaming.

Nothing else should move. The SQL strings, the arguments to GetFeeReceiptList, GetFeeLedgerMappingList, CreateFeeLedgerMapping, GetAccountTallyList and AccountTallyPostingListGet, the handling of the 101/102 results, and the IsLocked check on receipt books all stay as they are. The comments around the save result and the receipt book list describe behaviour that does not change, so I leave them alone.

A test should show that the solution builds with no reference to the old property name anywhere. It should also show that each form still makes the same service calls with the same arguments as before. The ledger mapping form's dropdowns and grid should fill, and saving should still report insert or update. The receipt, journal and account posting forms should load their batch lists and grids as they do now. A quick manual smoke run of each form against a test service is probably enough, since the only thing that changes is an identifier.